Deleting a bounded price row from a listing profile's effects leaves the remaining rows covering the wrong ranges. Prices that the deleted row used to cover drop out of every row. After a deletion the rows should again fit together with no gap.

When a row is removed from BoundedPrices, the neighbours are updated through SetUpperBound(viewModel) and SetLowerBound(viewModel). Going by the existing comment, the lower neighbour takes the removed row's lower bound as its upper bound, and the upper neighbour takes the removed row's upper bound as its lower bound. That leaves the removed row's own span uncovered, and the lower neighbour probably also ends up overlapping the removed row's start. So ValidateRanges is likely to flag the result, or prices silently fall between rows.

I'll have the lower neighbour absorb the span by setting its UpperBound to the removed row's UpperBound. I'll then set the upper neighbour's LowerBound to that value plus BoundIncrement, so it starts one step above. I'm setting the properties directly rather than keeping the helpers, since their exact semantics are what caused this. Either neighbour can be null when the first or last row is removed, so both updates stay guarded. I'll rewrite the comment to match.

A test should remove a middle row and check two things. The lower neighbour should end at the old upper bound, and the upper neighbour should begin exactly BoundIncrement above it. It should also remove the first and last rows to confirm nothing throws.